The log browser code still reports exceptions through the CBase library's `t.b` call, while the rest of the log browser is moving to a single file-based logger. Because of this, the project cannot drop its CBase dependency. Exceptions caught in this file's handlers should be recorded the same way as elsewhere, and each handler should keep its current fallback behaviour.

Every catch block in this file hands the exception to `t.b(ex)`, which comes from the `CBase` using. The name is unclear and says nothing about where the exception ends up. The neighbouring log-browser files are switching from `CLogger`, `MyCommon.ReportException` and `t.b` to `FileLogger.LogException`, so this file is one of the last that still needs `CBase`. I could keep a thin local wrapper around `t.b`, but that would keep the dependency alive. Calling `FileLogger.LogException` directly matches the other files and lets me remove `using CBase;` entirely.

The catch blocks must behave exactly as before apart from the logging call. That means the `finally` block, the `return startDate` after the catch, and the assignment of `WelbeTix.WD_GUI_LOG_HISTORY_ERROR` to `welbeTix` all stay untouched. Once the using is gone, I still need to check that nothing else in the file relies on a `CBase` type, or the build breaks. A test should force an exception in a handler and check two things: that it reaches the file logger, and that the same fallback value is returned as before.